The expression that rebuilds a user's command argument, with its options appended after the options separator, is copied out in two places in the controller console: once in the USB/Serial selection path and once in the direct path. Any change to how arguments and options are rendered has to be made twice, and the two copies can drift apart. One shared definition is wanted, with output unchanged.

Both places that build the command list loop over _userCommand.args. For each entry they concatenate argument with, when containsOptions is true, optionsCharacter followed by the options joined with commas, and with nothing otherwise. The resulting strings go into commandList, become the commands array, and commands[0] becomes _commDetails.cmd. The two copies are identical character for character. The first sits inside the branch that follows a USB / Serial selection, where the command after the selection is read back in that form. The second builds the same list in another path.

I'll move the expression into one small private method on the class that takes an Argument and returns the rebuilt string, and have both loops call it. I'm keeping the loops and the ToArray call as they are so that nothing else moves. It has to be an instance method, or at least able to reach optionsCharacter, because the separator is a member and not a literal. A short comment should record why the form matters: the later command parsing expects options after the '='. The edge cases carry over unchanged: an argument without options returns just its text, and an argument flagged with options but holding an empty list still gets the separator with nothing after it. A test should check that a mixed argument list produces the same strings as before, especially the comma joining and the separator only appearing when containsOptions is set.